In the scene harness, every scene declares a flat list of handler names that any tap command may call. `help` prints that whole list, and a command such as `tapResultToEnding` runs even when its button is hidden, for example in the middle of a stage. That lets scripts and tests do things no player could do, and it hides real bugs.

Taps should act the way the scene's buttons and tap areas do. Each one belongs to an object and a handler. It works only while that object is on screen, and `help` lists only the taps that are visible now, under the name of the object they belong to. A tap sent right after a scene load should reach the newly started scene.

Right now `GameScene.Build` sets `Kit.Taps` to thirteen names: `screenTap`, the result buttons, the continue and cut-in buttons, and the tutorial buttons. The other scenes do the same with their own lists. The button objects themselves are plain `Button` and `Image` pairs with nothing tying them to a handler, so the harness can only match a command by name against that list. It cannot know which object the tap belongs to, whether that object is active, or which component should receive the call. As a result, `tapResultToEnding` during play is accepted, and `help` prints result buttons while a stage is running.

I want the binding to live on the object, the way onClick and pointer events do in the real scene. A small component records the target component, the handler name, and an optional number. `Kit.Tap` attaches one of these per handler, and `Kit.Button` creates a button already bound to a handler. Once that exists, the global list goes away. The dispatcher and `help` can then look only at active objects that carry bindings. That part sits in other files and still needs a look, to make sure it respects inactive parents and not just the object's own flag. I considered keeping the name list and adding a visibility lookup per name, but that duplicates the object names and still says nothing about which component is the target. The targets matter here. `tapContinueYes` and `tapContinueNo` go to `ContinueAlertController`, `tapPush` and `tapOffPush` go to `CutInController`, and `tutorialNext` and `closeThis` go to `TutorialController`. Only the screen tap area and the result buttons go to `GameTapManager`.

That last point forces an ordering change. `BuildResult` needs the `GameTapManager` instance, so I create `ObjTapManager` near the top, right after the util and gauge objects, and pass it in. The comment about creating things before `ObjGame` still holds, because the tap manager stays ahead of `ObjGame`. Moving it earlier might change the order in which Start runs relative to other objects, so I should check that `GameTapManager` does not depend on anything built after it. The screen tap area also needs an object to sit on, so I add a full-screen `BtnScreenTap` image bound to both `screenTap` and `screenTapOff`. Push is both a button (`tapPush`) and a release (`tapOffPush`) on the same object. `BtnResultToTitle` still needs its `Animator`, so I add it to the object the helper returns.

Edge cases: several result buttons start inactive, namely `BtnScoreUpMovie` and all the footer buttons, so they should show up in `help` only once the result flow turns them on. Handlers that take a number, such as the title's stage and language buttons, use the number field. The game scene has none of these, so its bindings pass null.

The Ending, Mid and Title scenes need the same treatment at the same time, since removing `Kit.Taps` breaks all of them. Each gets real buttons or a `BtnScreenTap` bound to its manager. In the Title scene, the album character buttons bind to their own `AlbumCharaButtonData`.

The tests should cover two things. First, in play mode `help` contains "BtnScreenTap: screenTap, screenTapOff" and nothing starting with `tapResult`. Sending `tapResultToEnding` should answer "nothing on screen does tapResultToEnding" without advancing `Time.time`, and the scene should stay `GameScene`. Second, after a miss and a wait, a `screenTap` followed shortly by `tapGameStart` should land in `TitleScene` without an exception, and `BtnStage1` should be visible. That shows bindings resolve against the newly loaded scene and not against stale objects.